The user-data tag list panel has nothing that fills it or reacts to it. When a waypoint, track, route, KML overlay or JNX overlay is bound, the panel ought to show one removable tag for each library list that holds that item, labelled with the list's name. Clicking a tag's remove button ought to take the item out of that list, and the panel ought to refresh once the database change completes. This lets users see and manage an item's list membership from its properties.

The control keeps five fields, mWaypoint, mTrack, mRoute, mKml and mJnx, and at most one of them is set at any time. It also has a HandleTransactionComplete handler that takes a native table change set, and nearby code that selects a display group by list id. What it does not yet have is code to build the tag box contents, a handler for the tag remove button, or a teardown routine. I'll add a small helper that returns whichever field is bound, so the rebuild and the remove paths don't each need a five-way branch. Reinitialize takes that item, asks Module1.GroupsReferencing for every display group holding it, and keeps only the ListTag_t ones. Each kept list becomes a Native.TagPair of ListId and Name, and the result goes to mTagListBox.Set. When nothing is bound, the box gets an empty set, which clears any stale tags.

For removal, the sender is the TagPair. I convert its First back to an int list id and call Module1.RemoveItemFromList. I won't update the box at that point. The rebuild should come from the transaction-complete path so the panel always matches the database, and this mirrors how RouteTagList_t repopulates from Module1. I still need to check that HandleTransactionComplete ends up calling Reinitialize. Destruct only calls ClearControl. The class becomes unsafe because the transaction handler works with native pointers.

Tests should check three things: an item in two lists shows exactly two tags with the right names, non-list groups are skipped, and removing a tag drops only that tag after the transaction.